The model project code cannot build against the renamed runtime. It still refers to the context and runtime-exception types by their old CodeFluent names, which no longer exist in the runtime library. The same code also backs several properties and the project XML loading with fields whose names are unreadable, such as vQOLUQQlU, IOIuvQQlI and OQIQiQlUO. That makes the out-of-process flag, the metadata file list and the loaded project document hard to follow. Several using directives are no longer needed either. The model should compile again and read clearly, with no change in behaviour.

The runtime has been renamed, so the context class and the runtime exception now carry the GalreTo prefix. This part of the model still calls CodeFluentContext.Is64BitsProcess when choosing which licence checks to run during production. It also calls CodeFluentRuntimeException.GetAllMessages when building the warning for an XML producer whose instance cannot be created. Both references have to point at the renamed types, GalreToContext and GalreToRuntimeException, or the project will not compile. The templating code and the persistence code are getting the same kind of update, so these two call sites follow that pattern. I only switch the type names and leave the arguments and surrounding logic alone.

The second issue is readability. Three backing fields have names that say nothing about what they hold, and I will rename each to match its role. The field behind the out-of-process mode property becomes _isOutOfProcessMode. The field behind the metadata files property, which has a private setter, becomes metaDataFiles. The field used to run the XPath queries for cf:Indicators, cf:IndicatorsModelling and cf:Options becomes document, because it is the loaded project XML. The property getters and setters keep their shape and only the field they read or write changes. The field declarations also have to be renamed. They may sit elsewhere in this class, possibly in another partial part, and that still needs a look, so that every use is renamed together and no stale name is left behind.

I want a pure rename, not a restructuring, for example wrapping the document field in a property or merging the two nearly identical blocks that load indicators. Those two blocks both query cf:Indicators and cf:IndicatorsModelling. They could be factored into a helper, but that would change structure in a change meant only to compile and clarify. So I apply the same field rename to both blocks and leave merging them for later.

Some names keep the old product prefix, namely CodeFluentLicenseException, which is thrown with the message about the maximum number of entities, and Constants.CodeFluentNamespaceManager. The exception type may or may not have been renamed in the runtime, and that needs checking before I assume either way. The namespace manager lives in Model.Common and is out of scope here. I leave both as they are unless the build says otherwise.

Several using directives appear to serve nothing in this file: Model.Common.Xml, Model.Common.Resources, Model.Bindings, Model.Channels and Model.WebUserControls. I am fairly sure of this but not certain. If the compiler complains after I remove them, I will put back the one it needs. The templating file is gaining a using for Model.Common.Resources, which suggests the types in that namespace are used there rather than here. Removing a using can also change how an ambiguous name resolves, so a clean build is the real check.

For verification, the whole solution has to build, with no remaining references to the old context or exception names. A test should set and read back the out-of-process mode property and confirm the value round-trips. It should also load a project file containing cf:Options, cf:Indicators and cf:IndicatorsModelling and check that those elements are still found and processed as before. A producer that throws when it is instantiated should still produce the skipped-producer warning, carrying the inner exception's messages.